When a null value is converted to a nullable type such as int?, the private ChangeType helper does not return null right away. Only blank or whitespace strings do. Null should also give null for nullable targets, so that missing values load cleanly.

Right now ChangeType returns null early only when obj is non-null, its ToString() is null or whitespace, and conversionType is a constructed Nullable<>. A genuine null skips that early return and goes on to the rest of the method. What happens there I still need to check. It probably reaches a Convert.ChangeType on the underlying type, which would fail or give the wrong result for a missing value. The cleanest fix is to widen the first check so it reads "null, or blank or whitespace". I would keep obj.ToString() behind the null test so it never runs on null. I would not add a separate null branch, because one condition keeps the rule in one place.

Non-nullable targets are untouched: a null sent to int still falls through as before. I will update the summary comment to name null as well. A test should pin down that null and "" to int? both give null, that "42" to int? still gives 42, and that null to a non-nullable type behaves as before.